The hire path for infinite employees sizes its idle-slot headroom with an unclear shared constant, FT_FALLBACK_GRID. That same name also sets font sizes and a field index elsewhere. The headroom should read as the plain literal 16, so this code no longer depends on an unrelated name.

When infiniteEmployeesEnabled is set, the hire path grows the idle-slot group before every hire. The target count is the larger of entry.EmployeeCount + 1 and the smaller of InfiniteEmployeeCapacity and entry.EmployeeCount + FT_FALLBACK_GRID. If EnsurePropertyEmployeeIdleSlots fails, the hire is blocked with a status message. The trouble is the name FT_FALLBACK_GRID. It has nothing to do with employee slots, and the same identifier also sets GUI title font sizes and a parts index when parsing assignments. Readers cannot tell what 16 means here. Elsewhere these uses are being replaced with 16, so I use the literal 16 here as well.

I could add a named employee-headroom constant instead. I keep the literal to match the enable path, which also becomes entry.EmployeeCount + 16. Behaviour should not change as long as FT_FALLBACK_GRID currently equals 16, and I still need to check its definition. The Max and Min bounds stay the same, so capacity still caps growth and at least one extra slot is always requested. A test should confirm that the desired count is min(capacity, count + 16), never less than count + 1.